When a channel is opened and handed to the settings panel, the Y-scale combo box does not show the channel's current time-axis scale (for example Manual). The panel should reflect the channel's actual axis scale so users see and edit the right setting.

ViewControls sets comboBox2.SelectedValue directly to Setting.View.Axis.TimeAxisYScale, which is an AxisScale enum value. The combo's data source is a scale table whose enum column is typed Int32, and the lookup compares the boxed enum against boxed ints. Those never compare equal, so the selection silently fails and the combo shows nothing or a stale entry. The fix is to cast to int when assigning. Changing the table's column type to the enum would also work, but that table is probably shared by other bindings, so a local cast is less intrusive. textBox1.Enabled already compares the enum itself and can stay as it is.

This matters because the main window now activates the first newly loaded channel through ChangeTitleHeader, which pushes its parameters into the panel. A test should open a channel, set its scale to Manual, call SetParameter and ViewControls on a hosted SettingPanel, and assert that the scale comes out as Manual.